The test helpers that locate what `show` prints can only reach the first active object with a given name. Many screens show several objects with the same name, such as tray buttons, slot pointers or monsters, so tests fall back to hard-coded screen coordinates that break whenever the layout moves. Tests need a way to click or drag any one of the identically named objects by where it is actually shown.

Right now `ShownAt` runs a single `Regex.Match` over `Commands.Show()` and returns the coordinates of the first line of the form "  name at (x, y)". `Tap` builds on it. That is why the tests that need the second thorn button or the third slot pointer use literal positions like 842, 32 or 236, 32 instead. The fix is to take an index. I'll use `Regex.Matches` with the same multiline pattern and pick the nth hit. The index is zero-based and defaults to 0, so existing callers behave as before.

The assertion has to check `found.Count > nth` rather than just success. Otherwise an out-of-range index throws an indexing error instead of "name is not shown". `Tap` passes the index through. This depends on `show` listing objects in a stable order, which probably still needs a look.

Callers then change: the tray, slot and info-bar tests swap their coordinates for `ShownAt(name, n)` or `Tap(name, n)`. Those tests, for example dragging to the third slot pointer, are what pin the behaviour down.